The OK and Cancel captions, along with other fallback strings, are fetched from several different resource holders on SpreadResources. The header/footer page setup dialog reads them through an unclearly named one. Every dialog should show the same localized captions from the single consolidated resource set.

Today the header/footer dialog builds its OK and Cancel captions by passing a fallback to Localizer.Instance.GetLocalizedText. That fallback is read from SpreadResources.p_ac with the keys "RalraNo.OK" and "RalraNo.Cancel". Other callers get equivalent strings from ResourceManager, ErrorStrings, LocalizedResources or SpreadResources2. The holder a string comes from depends on which file you are in, so a key can resolve differently, or not at all, depending on the dialog. I am moving the lookups onto SpreadResources.ResourceStrings2 so the keys come from one set.

The Localizer call stays as it is, and its own text still overrides the fallback. Only the source of the fallback changes. The same swap is needed in the picture format, row height, format control, paste name and insert sheet dialogs, the print preview caption and the status bar elements. Before removing p_ac or the other holders, I need to check that ResourceStrings2 actually contains every key these callers use, including "RalraNo.MultiSelectionWarningMessage" and the StatusBar keys. A test should check that each dialog's buttons show the expected OK and Cancel text, both with and without Localizer overrides.